The serializer format enum has grown a sprawl of overlapping, inconsistently named values (Scratchpad, GeneratedConfig, ConfigFile, Save, Update, Local, Binary and others). Nobody can tell which one a property or format check really means. The key-data application should use a small, consistent set of formats that clearly separates the configuration tool from the device targets, without changing what gets written.

Right now KeyDataBinaryProperty is tagged GeneratedConfig | ConfigFile and KeyMultiButtonsProperty is tagged Scratchpad. SerializationStarted returns early when the format equals Scratchpad, so the packed binary is only built for the other formats. The trouble is that these names belong to an old scheme. The other entities being moved in the same effort (TriggerMapping, ModbusMappingGroup, the activity steps) show that Save, IxtaTix, Flatbuffer and the rest really split into configuration-tool output and large or small device output. I'm mapping this file onto that split. The editable list goes with the config tool. The packed binary goes with the config tool plus the large device. The early return is keyed on the config-tool format. That keeps the rule that the tool keeps MultiButtons and skips packing.

The check is an exact equality on serializer.Format. A serializer whose format is a combined flag value won't match ConfigToolFormat alone, and the early return won't fire for it. ModbusMappingGroup compares against a combined value, so I still need to look at how each serializer sets Format. The comment above the check still says "Scratchpad" and needs rewording. A test should pin down three things: config-tool output keeps MultiButtons and skips packing, large-device output contains KeyDataBinary, and nothing else changes.